Two problems exist in the shared-memory bridge. First, every call to Init launches another copy of the companion program, even when the channel is already set up, so repeated calls pile up processes. The program should start only once, along with the channel, until Close. Second, text read from shared memory comes out wrong when a zero byte sits in the middle of the buffer. Decoded text should end at the first zero byte, so "ab\0c" reads as "ab".

Right now Init builds the path to Plugins/PelneNix/Project.exe and starts a minimized Process before it checks isInit. Only the channel setup sits behind the guard, so every extra Init starts a new companion program. I'll move the launch inside the !isInit branch so it runs together with the channel setup. Once Close resets isInit, the next Init launches it again. I'll also wrap the Process object in a using block. That frees our handle without touching the child process, since we never read its exit code or output. I still need to check what Close does to the running program, because that isn't what I'm changing here.

GetStringFromBytes counts every nonzero byte anywhere in the buffer and then uses that count as a length from the start. With "ab\0c" the count is 3, so the result is "ab\0", which carries the embedded null and drops the real tail. The right reading of a C-style buffer is to stop at the first zero, so the loop should break on zero and count up to that point. Edge cases to cover: a buffer with no zero gives a length of nSize, and a leading zero gives an empty length. I should check how the "nothing" default behaves in that empty case. A test should decode "ab\0c" to "ab" and show that a second Init does not start another process.